In the DeleteDownload click handler, the week being deleted is held in a one-letter variable `i`, which reads like a loop index and hides what it is. Rename it to something descriptive so the handler is easier to follow. Behaviour should not change.

Today DeleteDownload takes the clicked Button, casts its DataContext to WeekItem and stores it in `i`. It then climbs the visual tree with VisualTreeHelper.GetParent until it reaches a GridViewItem and awaits LibraryManager.DeleteWeek with `i` and that container. Afterwards it calls Deleted() only when `i.Downloaded` is false, because a cancelled confirmation leaves the unit downloaded. Finally it calls Bindings.Update(). The name `i` hides that it is a week, and the cast carries an extra pair of parentheses it does not need.

I'll rename `i` to `week` and drop the redundant parentheses around `button.DataContext`. Both changes stay local to this handler, so no other file needs touching. The cast still throws if the DataContext is not a WeekItem, exactly as before. The cancel branch and the Bindings.Update() call stay as they are. A test, if one exists, should confirm that a confirmed delete calls Deleted() and a cancelled one does not.